Labels that are set up to fill in their own text, such as the flying course's two tip labels, the tutorial line and the snapshot Share/Email/Photos buttons, currently crash because the auto-label helper is unimplemented. Each such label should show its proper text in English, or in Chinese when the device language is Chinese.

Right now AutoSetLabel just throws NotImplementedException, so any caller that asks a GameObject to label itself fails. The P001 flying course needs it now: its test expects the tips1Text label to read "Touch the screen, and the candy flies to your finger!" after the battle starts. The object's name is the natural key. The tip labels are named tips1Text and tips2Text, and some objects may carry a leading "@" as a marker, so I trim that before the lookup. I keep a small static dictionary that maps each key to an English and a Chinese string, and I choose between them with the existing IsChinese(). A full localization system would be more than these few fixed strings need.

For edge cases, a name with no entry should leave the label untouched rather than throw. That is why I use TryGetValue. I assume the object has a UILabel, because callers only pass label objects. The file needs System.Collections.Generic. A test should pin down the English tips1Text string under a non-Chinese setting, and probably one unknown-name case that leaves the text as it was.